Importing from a password-protected web site fails: the web site user name and password entered for the import never reach the host. The user name is dropped into the connection name, and the password is thrown away. Both credentials need to travel with the import request so the host can authenticate against the site.

Right now DoImportFromWebSite builds an ImportRequest with the URL and the normalized group path, but it stores webUserName in ConnectionName and ignores webPassword entirely. So the host receives no password and reads the user name as a connection name, which is wrong. I'll give ImportRequest dedicated WebUserName and WebPassword properties and fill them from the parameters, leaving ConnectionName unset. Reusing ConnectionName is tempting, but it mixes two meanings, and there is nowhere to put the password anyway. The request type and whatever on the host side consumes it probably need matching updates, and that still needs a look.

The test should run the import through the service, pick the request the host receives for that URL, and assert that WebUserName and WebPassword equal what was passed in. It should also assert that ConnectionName is null, to pin down that the old misuse is gone.